Encrypting or decrypting into a destination file that already exists and is longer than the new output leaves stale bytes from the old contents at the end. The resulting file is then corrupt, for example padding errors on a later decrypt. The destination should hold exactly the freshly written data.

Both the encrypt and decrypt file routines open the destination with System.IO.File.OpenWrite. That call opens an existing file without truncating it and positions at the start. The CryptoStream then overwrites only as many bytes as it produces. When the old file was larger, its tail survives. Decrypting a file encrypted this way would probably fail on padding, and a decrypted output would carry garbage past the real plaintext.

I will construct the FileStream directly with FileMode.Create and FileAccess.Write. This creates the file or truncates an existing one, while keeping the using blocks and the GetEncryptStream/GetDecryptStream wiring the same. File.Create would also truncate, but it opens with ReadWrite access, and write-only is all that is needed. A test should write a long file to the destination path, run encrypt or decrypt with a shorter result, and check that the length and contents match the expected output exactly. A round trip over a previously larger file should also come back intact.